The timer display code in GameLogic builds a temporary string named theTime in two places, only to assign it straight to text_timer.text. This is needless noise. It should be tidied up while keeping the shown time exactly the same, so the timer logic is easier to read.

In two places, once near the start of the level setup and once in the per-frame timer update, the code formats minutes and seconds from timer with Mathf.Floor, Mathf.Abs and ToString("00"). It then joins them with a colon into a local called theTime, and that local is used only to set text_timer.text. I can assign the concatenation directly and drop the local and the blank lines around it. The string produced stays identical. I could pull both copies into a shared formatting helper, but that goes beyond a minimal cleanup, so I keep this to inlining.

Nothing else depends on theTime, since it is scoped to each block. The existing comment about levelEnded being started repeatedly describes behaviour I am not touching. A test, if any, should check that text_timer.text still shows "MM:SS" for values such as a 90-second timer ("01:30"). It should also cover negative timers, where Mathf.Abs applies.